The badge-reader auto-detection test builds fake serial-port entries in the registry inline, with its own bus path and its own cleanup. Another test suite, for controls hosted in a shown form, probably also needs registered fake ports. That setup should live in one shared test helper, so every test registers and removes ports the same way instead of copying the registry code.

Today AutoDetectFindsReadersAmongRegisteredPorts defines a local bus path under SYSTEM\CurrentControlSet\Enum\OLIBTEST. For each port name and friendly name it creates DEV_<name>\1 with a FriendlyName value and a "Device Parameters" subkey holding PortName, and in finally it deletes the whole tree. All of that sits inside the test, and the file imports Microsoft.Win32 only for this. I am moving it into the shared Make helper as RegisterPorts, which takes alternating name and description arguments, and UnregisterPorts. The bus path becomes one constant there, so cleanup always matches setup.

A flat params array of pairs keeps call sites short and reads like the old inline table. The catch is that an odd count would index past the end, so callers must pass pairs. UnregisterPorts keeps the false flag on DeleteSubKeyTree, so cleanup still tolerates the key being absent. The test keeps its try/finally shape and drops the Microsoft.Win32 import, which moves to the helper file. Its assertions stay as they are: Emit on COM7, plus the remaining expectations about COM8 and the LPT1 entry. That way the helper is checked against the same behavior as the inline code it replaces.